The WMI wrapper classes' GetData methods catch every exception, print it to standard error and return an empty array. A caller cannot tell a failed query from a machine with no matching instances. Failures should reach the caller instead. The existing stderr logging should stay.

The GetData method in PerfRawData_Counters_HTTPServiceRequestQueues catches System.Exception, writes ex.ToString() to Console.Error, and then falls through to return an empty PerfRawData_Counters_HTTPServiceRequestQueues array. Its summary even admits that callers cannot tell a failure from a machine with no request queues. The same pattern appears across the sibling wrappers, such as DfsNode, StartupCommand, Group and TapeDrive, so I am applying one consistent fix everywhere rather than special-casing this class.

I am keeping the stderr write so existing diagnostics still appear, and adding a bare throw; after it. The bare form preserves the original stack trace, which throw ex would not. Once the catch rethrows, the trailing empty-array return can no longer be reached, so it goes. The XML summary needs rewording to say failures are rethrown. Callers that relied on an empty array after an error will now see exceptions, so they probably need a look. A test should check two things: a bad machine or class name now raises an exception, and a valid query with no instances still returns an empty array.